The trade-centre shop test reaches the coin tabs (12 and 15) and the sell-coin panel by calling panel methods directly, not by clicking anything. Those tabs have real buttons in the panel's view, so the test bypasses the path players actually use. It should drive these steps through the same UI clicks a player makes, so that a broken button or binding fails the test.

Right now the test calls ui.OnTabButtonClick(12) and ui.OnTabButtonClick(15) directly. To open the sell-coin panel it calls TradeCenterManager.Instance.ShowSellCoinPanel() and then EngineHost.RunFrames(2). The comments in TradeCenterPanel say slots 12 and 15 get no button from CreateTabList, and that tab 15 is only reachable by calling OnTabButtonClick directly. That is out of date: the view itself holds the buttons for those two tabs. Because of the direct calls, nothing in the test checks that those view buttons are wired to anything.

I'll switch the test to SocialTests.Click, which the other tests already use. It will click "CoinTab" for tab 12, "MyCoinTab" for tab 15, and "GameCoin/Sell" for both sell attempts. I drop the manual RunFrames(2). I'm assuming Click waits long enough for the panel to appear, but I still need to confirm it advances frames. If it doesn't, FindObjectOfType<SellCoinPanel> could come back null. The test will still pin down the same outcomes: the coin balance goes from 14500 to 4000 after the first sale, and the second sell attempt produces the "你的银币低于10000，不允许出售" warning. The loop in TradeCenterPanel that skips 12 and 15 stays as it is. I'll only rewrite its comment and the tabBtnItems comment so they say the view owns those buttons.